When a markup is moved while it is set to lock only its anchor to a vector, the circle-with-circle marker drifts off the anchor point. The marker should stay on the anchor in this mode, just as it already does in normal moves.

Right now, when the markup segment is translated by deltaX/deltaY/deltaZ, the child circle segment gets the opposite translation by the same deltas. That cancels the parent's move and pins the circle in place. This is right when the anchor itself doesn't move. When LockOnlyAnchorToVector is set, though, the anchor offset changes by the constrained amount held in savedMoveVect, not by the raw deltas. Cancelling the full delta puts the circle back where the old anchor was instead of where the anchor now sits, so it visibly separates from it.

My plan is to branch on LockOnlyAnchorToVector. In that mode I counter-translate the circle by the negative of savedMoveVect; otherwise I keep the existing negative-delta translation. This is the smallest change and leaves the unlocked path exactly as it is. I'll update the comment to say the counter-move follows the anchor offset change. I still need to confirm that savedMoveVect holds the anchor's offset change for the current move at this point, not a value accumulated over earlier moves. A test should move a markup with the lock on and check that the circle's world position matches the anchor. It should also repeat the check with the lock off to make sure the circle stays put.